The API initialisation routine reaches every member of App_100c through an `as dynamic` cast: PercLOG, PercIni, Empresa, Login, Password, Api_Debug and Iniciar. That hides typos and type mismatches until runtime, adds runtime binding cost, and makes the code harder to read and navigate. I want these accesses bound at compile time, with the same values assigned and the same start-up result handling. This is part of a wider cleanup of redundant code across the project.

Today the routine casts App_100c to dynamic on every line that uses it. It sets the log path from the executing assembly's directory and reads PercIni, Empresa and Login from configuration parameters. It sets Password either from a decrypted "ENCRYPTED:"-prefixed value or from the plain stored value. It turns on Api_Debug, calls Iniciar, and treats a non-zero return as failure. The dynamic casts add nothing if App_100c's declared type already exposes these members, which it probably does. I still need to confirm that, because the code only compiles if each property and Iniciar exist on that type with compatible types. With dynamic binding, the result of Iniciar is converted to int at runtime. Under static binding, Iniciar must return int, or a type that converts to int implicitly. I will fold the separate `int iRetorno;` declaration into the call while I'm there.

I could keep one cast to a local dynamic variable, but that keeps the lack of compile-time checking, which is the real problem. Direct member access is simpler. Nothing about the password branch or the error-message path changes. A test should check that after initialisation the properties hold the configured values, that both password branches still set Password as before, and that a non-zero Iniciar code still produces the failure message. The same redundancy cleanup continues elsewhere: unused locals and superfluous `.ToString()` calls.